When the fishing window runs out of bait, it closes but never tells the server that the player has left the fishing action state. The player is left stuck in that state. Also, the enter message goes out only once, when the window is first set up, so later reopenings of a reused window do not enter the state again. Enter and exit should pair up on every open and close.

Right now the fishing window calls SendEnterCurActionStateForSingle(eActionRefuseState.Fishing) at the end of InitWndOnAwake. That setup is probably a one-time step per window instance, so if the window is cached and shown again, the enter is not sent again. On the other side, OnCloseClick sends SendExitCurActionStateForSingle after Close(), but OnNoFoodoRes also broadcasts LocalPlayerCancelFish and closes without sending any exit. That leaves the server thinking the player is still fishing.

I'll move the enter into an OnShowWnd override that calls base.OnShowWnd(wndData) first, so every show gets an enter. I'll add the exit to OnNoFoodoRes after Close(), the same order OnCloseClick uses. I'll also update the comments that point at InitWndOnAwake. I still need to check whether any other path closes this window without an exit, for example a forced close from elsewhere. If one exists, putting the exit in a hide hook might be safer. A test should show, close, and show again, and check that enters and exits alternate on both the close-click path and the no-bait path.